The match controller is hard to read in places because of misleading or single-letter local names. In the next-player logic, an integer called `playerTag` actually counts balls thrown. In frame scoring, a boolean with the same name means "side 0 won the frame." In the game-over code, `p`, `l` and `p1` hold three unrelated things. A few locals are computed and never used. I want these names to say what the values mean and the dead locals gone, with gameplay, scoring, rewards and the end-of-game screens behaving exactly as they do now.

In `NextPlayerTag`, one integer named `playerTag` is reused twice to count entries in `thrown`. The first count is the active player's balls, used when `BallClosestToJack` returns null. The second is the balls of the side opposite the closest ball. The method really does work with player tags: it returns one and calls `OtherPlayerTag`. So a counter named `playerTag` reads like a tag and invites someone to compare it with `InitParameters.activePlayerTag`. I'll rename it `ballsThrown`. Both `> 3` checks, the reset to zero before the second loop, and the return paths stay as they are. The trailing comments explain the magic number as four balls per frame, and I'll reword them to match the new vocabulary.

In the frame-end code, a `bool playerTag` holds whether the closest ball's tag, or the active player's tag when there is no closest ball, equals 0. The comment above it already says this means side 0 wins the frame, so I'll call it `sideZeroWins`. The clapping call stays unconditional, and the cheer thresholds on `points` stay as they are.

The game-over method is the worst. Inside it, `p` is `GGPlayerSettings.instance` and `l` is `LeagueController.instance`. Then `p1` is the `MultiplayerGameDone.GameParams` that gets passed to `UpdateAchivement`, and that method's own parameter is also named `p`. So the same letter means player settings in one place and game-done parameters a few lines away. I'll use `playerSettings`, `league` and `doneParams` in the caller, and `doneParams` for the `UpdateAchivement` parameter. The loop variable in `setBocceInfo` becomes `part`. Before settling on `league` and `playerSettings`, I still need to check that `MatchController` and its subclasses have no fields or properties with those names. A local would silently shadow such a member, and later edits could pick up the wrong one.

Two locals are dead. One is `numGamesPlayed`, the sum of league and arcade games played, which nothing reads. The other is `lvl`, taken from `Level()` in the pass-to-play branch and likewise unread. `Level()` looks like a plain getter on settings, so dropping the call should change nothing, but I'll confirm it has no side effects. The same cleanup applies in `MultiplayerMatchController`. There `laurelText` is set to "You Won!" or "You Lost" and never used, so it goes away along with the now-empty else branch. That file also builds a `StandardDeserializer` into a temporary before assigning it to `standardDeserializer`, and that can become a direct assignment.

I'm deliberately not going further. Replacing the literal 3 with a named constant, or pulling the duplicated counting loop into a helper, would be reasonable next steps. But they change structure rather than names, and I want this pass to be obviously behaviour-preserving. The anonymous delegates passed to `SetDelegate` only call `Debug.Log` and `OnGameWonComplete`, so renaming the outer locals doesn't affect anything they capture. The order of `Save()` calls, the currency add, and the `reportScore` call all stay the same.

Since behaviour must not change, a test should pin down the current outcomes. First, with no ball in play, the active player keeps throwing until it has thrown more than three, then the turn switches. Second, with a closest ball, the opposing side throws unless it has already thrown more than three. Third, cheers play only when side 0 takes the frame, with the tiers set by points. Fourth, the first league or arcade game gets the bonus score and coins, plus the matching title when the player did not win. Finally, pass-to-play shows unchanged level progress.